The test driver's typed lines can press, hold and type into fields, but nothing can move a slider. That leaves parts of the creature designer untestable by script, such as setting a creature's size on the SIZE page and checking that the size is saved. A "slide Name value" line is wanted. It should set the slider and let the scene react the same way it does when a player drags it, so a test can confirm the new value persists.

Right now Do splits a line into a verb, a name and the rest. It handles press, hold, type, wait and quit, then calls Settle and returns Show. A slider is found by name like anything else, but no verb changes its value. Setting slider.value alone probably isn't enough here. The designer's sliders seem to feed an OnValueChanged method on some object above them in the scene, and that method is where the parameter such as ParametricHeight gets stored. If I only set the value, the save wouldn't see the new size.

I'll add a Slide helper. It finds the Slider with the same Find used elsewhere and sets its value. It then walks up from the slider's transform through its parents, takes the first MonoBehaviour that has a parameterless OnValueChanged, and invokes it once. Walking up the tree and calling a method by reflection is loose, but it mirrors how the scene is wired. I'd rather not depend on the slider's own onValueChanged event, whose listeners may not be set up the way the handler expects. If no such holder exists, only the value changes. A missing slider returns "no slider named" plus the name, matching the field message. A missing value defaults to 0. An unparsable number will throw from float.Parse, just as wait already does. The doc comment on Do should list the new verb.

The test should create a creature, open LOOK and then SIZE, slide slider#2 to 4 and go back to the list. It then reads the saved creature file and checks that it contains "ParametricHeight":4. That pins down both that the value reaches the handler and that it gets persisted.